When effects are destroyed elsewhere, the effect manager's list still counts them. This makes the live-effect total look higher than it is, so under low fps Untagged effects get dropped too early. The load check should count only effects that still exist.

The spawn path in FxManager skips Untagged prefabs when GameManager.fps is below MiniFpsSize and fxObjects.Count exceeds MaxFxSize. Each new effect gets added to fxObjects after SetActive(true), and nothing ever takes entries out. An effect destroyed by some other code leaves a Unity-null reference in the list. That entry still counts toward MaxFxSize, so the count only grows. After enough effects have come and gone, every Untagged effect gets suppressed whenever fps dips.

My fix is to drop dead references right before the check, using RemoveAll with an equality-to-null test. Unity's overloaded == treats destroyed objects as null. Pruning at the point of use keeps the count honest without having to track every place that destroys an effect. It costs one pass over the list per spawn, and the list should stay small once it is pruned. I also need to remove the comment that says the list is never pruned. A test should destroy several spawned effects and then check that an Untagged prefab still spawns under low fps when the number of live effects is at or below MaxFxSize.